Three faults in the editor view models need regression coverage. The gain editor cannot be opened when the flood-time setting is a whole number of seconds: the settings box stores 1000 as 1 s, so the millisecond part is zero. The delay knob's bypass toggle on an input channel must change that input's delay, not the output's, and must reach the device. A delay typed above the model's limit should be capped at the limit rather than wrapping to some small, wrong value. Each case needs a test that fails if the fault returns.

The settings box saves a flood time of 1000 ms as a TimeSpan of one second, whose millisecond component is 0. Building Gain_DATA with that value is the failure I want to pin down. My guess is that the gain model reads only the millisecond component of pgmConfig.FloodTime rather than the total, and then treats a zero interval as invalid. I still need to confirm how it uses the value. The test sets FloodTime to new TimeSpan(0, 0, 0, 0, 1000), builds Gain_DATA for input 0 and asserts that it exists. FloodTime is a shared setting, so I save it first and restore it in a finally block so that later tests see the old value.

For the delay knob, the concern is that the bypass toggle on an input header writes to the wrong side. I clear InputData[0].Delay.bypass and note the value of OutputData[0].Delay.bypass. Then I build Delay_DATA for input 0, check that ToggleBypass starts false, and set it true. The test requires the input's bypass to become 1, the output's bypass to stay exactly as it was, and the stand's In[0].Delay.bypass to reach 1 through Stand.Wait. Checking the output side is what catches a write to the wrong channel. Checking the stand proves the command is actually sent.

For the typed delay, the limit comes from ModelData.Input_Delay. I set it to 100 and type 700 through the setter the text box uses. The stored value seems to be in hundredths of a millisecond, since 100 ms is expected as 10000. 700 ms in those units is 70000, which does not fit in a ushort. I suspect it currently wraps to a small number instead of being capped. The cap should apply before the value is scaled and narrowed. The test expects InputData[1].Delay.ms to be 10000 and the stand's In[1] to receive the same value, and it restores the model limit in a finally block. I use channel 1 so this test does not share state with the bypass test on channel 0.

Each of these tests should fail against the current code. The fixes themselves are in the view models, and I still need to look at how each one reads its input. The group pack read-back test that goes in alongside these belongs to a different area and does not affect these three.